The WMI wrapper classes for the raw performance counters, including the ServiceModelService3000 one, do not bind to the intended instance. Both the lazily built `classInstance` and the constructor that takes a scope and a path hand `ManagementObject` a WQL `SELECT … WHERE` string where an object path belongs. A full path containing "CIMV2:" but no dot after it also throws. Each wrapper should resolve its counter instance by class and `Name` key, accepting both full and relative paths. Monitoring code depends on these reads working.

Today the `classInstance` getter builds a string such as `SELECT * FROM Win32_PerfRawData_ServiceModelService3000_ServiceModelService3000 WHERE ( Name = "…")`. It passes that string as the path argument of the `ManagementObject(scope, path, options)` constructor. That constructor expects an object path, not a query, so the instance probably never resolves. The scope-and-path constructor has the same problem. It takes a path like "…CIMV2:Class.Key=value", strips everything up to "CIMV2:", and then rewrites the remainder into a SELECT before wrapping it in `ManagementPath`. Because it uses `Query.IndexOf('.')`, a remainder with no dot makes `Substring` throw.

The fix is to stop producing WQL at all. The getter should build the relative path `Class.Name="…"`. The constructor should cut the input to the text after "CIMV2:" and use that as the path. Switching to a `ManagementObjectSearcher` would also fit the query form. I am not doing that here: it changes the wrapper's shape, and `ManagementObject` already keeps the single instance these classes want.

The escaping stays as it is: backslashes are doubled first, then quotes are escaped, so the key value stays inside its quoted literal. Removing the split also removes the throw on dotless paths. Input without "CIMV2:" still passes through unchanged. A null name becomes an empty string here, while some sibling wrappers substitute null instead; I leave that as it is. The same edit is needed in every sibling wrapper, and the comments must stop describing a SELECT rewrite.

Tests should check the exact path string for an ordinary name and for names containing backslashes or quotes. They should also check that full and relative paths reach `ManagementPath` as the expected relative path.